The mutual-closing screen and its close-request code cast every `OrderTypes.Position2` it handles to the concrete `Position` type before reading side, amount, account, instrument, product category or position id. The casts make the code hard to read, tie it to one concrete class, and would fail at runtime for any `Position2` that is not a `Position`. I want this code to use the members that `Position2` already offers directly, with behaviour otherwise unchanged. That covers the power-of-attorney combo, the net total, the can-close check and the close request. Neighbouring panels get the same cleanup.

Today, every read of a position's data in this file goes through an explicit `(Position)` cast. This happens even though the loops already iterate as `OrderTypes.Position2`, `positions.Cast<OrderTypes.Position2>()` is used for the account comparison, and `positions[0]` and `list[0]` are indexed directly. The members being called are `GetAccount`, `GetSide`, `GetAmount`, `Instrument`, `GetInstrument`, `ProductCategory`, `GetPrice`, `GetPositionId` and `GetConnection`. If `Position2` exposes them, and the rest of the codebase suggests it does, the cast adds nothing except a hard dependency on one concrete type. It also adds a possible `InvalidCastException` for any other implementation.

The need is cleanup, not a logic change. The wrapped expressions are long, for example the ternary that picks between `GetAmount()` and `GetAmount() * Instrument.LotSize`. That ternary carries three casts across its two branches, which buries the actual rule: add the amount for side 10000, subtract it otherwise. With the casts gone, the comparisons against 10000 and 10001, the `IsQuantityInLots` switch and the account-id and instrument `FullName` checks read plainly.

I am removing the casts rather than introducing a local `Position` variable per loop. A local variable would shorten the lines but keep the coupling to `Position`. That defeats the point, since the other panels getting the same treatment are dropping their `Control`, `ChartElement` and similar casts outright. The final `SendClosePosition` call is different. There I keep the cast to `OrderTypes.Position2` on `positions[0]` and only drop the outer `Position` cast, because that collection is probably not statically typed as `Position2` at that point. I should check the declaration. Where the element type is already `Position2`, no cast is needed at all.

Some behaviour stays as it is, and I must not change it by accident. The power-of-attorney branch still reads `positions[0]` before any count check. The same-account test in `hasSamePowerOfattorney` still compares account objects by reference with `==`, not by `AccountId`. Only the first position's account is passed to `IsFunctionAllowed("FUNCTION_PARTIAL_CLOSE", ...)`. The quantity is still the minimum `GetAmount()` across the positions. The `closePositionIds` list is still attached to the request before being filled. One subtlety is `==` on the result of `GetAccount()`. If `Position2.GetAccount()` returned a different static type than `Position.GetAccount()`, operator resolution could differ, so I need to confirm both return the same account type.

Other places need the same treatment. The column provider in this namespace casts `Position` to `Position` for `PositionId`, `GetDescription`, `GetQuantity` and the `FormatVolume` call. Its comment describes the `InvalidCastException` risk for non-`TradePosition` implementations, and that comment should be revisited once the casts are gone. The chart panels have redundant `Control`, `ChartElement`, `ChartHost`, `InstrumentCache` and `ArrayList` casts on members that are already of those types. The broader sweep probably touches more files than these, and each still needs a look to confirm the cast really is redundant.

Tests should pin down that results are identical. The net total should hold for a buy of 2 and a sell of 1 with `LotSize` 100 in units mode, giving 100, and for the same positions in lots mode. The close request's quantity should be the smallest amount, so amounts of 5 and 3 give 3. The can-close check should return false for mismatched product category, account id or instrument name, and true only when both sides are present and partial close is allowed. A test double implementing `Position2` that is not a `Position` should pass through all of these paths without a cast failure.